The HUD's buff buttons let a player watch an ad for a timed buff, such as double game speed. Nothing checks that path end to end. Nobody confirms that the first ad grants the ad time and the speed-up. Nobody confirms that the low-time extend offer, shown when the tabs are hidden, adds the ad time plus the bonus. Nobody confirms that a second ad request made while one is already playing is refused with a message. A regression in any of these would go unnoticed.

The ad flow now runs through BuffAdPopup. GameMain's buff button picks the buff type into DataManager.m_eNowBuffType and opens the popup. ClickWatchButton asks AdsManager to show an ad. If the ad cannot be shown, the popup shows the "ADImpossible" text popup and stays open. If the ad can be shown, the popup closes, and a finished ad calls UseBuffItem. The popup's comment states that UseBuffItem adds AdBuffTime, plus AddBuffTime scaled by m_vStoreBuffAddData from the second ad of a run. I want a store test that pins this down for GameSpeed through BuffButtonClick3. It is better to go through the real popup's button than to call UseBuffItem directly, because the popup's wiring is the part most likely to break.

The test takes one ad, steps the engine, and expects fTime to equal AdBuffTime and GameSpeed to be 2. It then hides the tabs, sets fTime to 29, steps, and expects BuffAddPopup[speed] to be active. Next it starts a second ad and, while that ad is still pending, opens a third popup. That third popup's watch should produce exactly one TextPopup, which probably relies on the ads test double refusing while an ad is playing; I need to check that. After a step, fTime should be 29 plus AdBuffTime plus AddBuffTime[speed], which shows that the second ad's bonus is applied once.